This part of the RFID reader API is hard to read and review. CheckSlaveAddress keeps a throwaway local for a value it could return directly. SendCustomCommand and the Modbus send paths use meaningless names like str2, numArray, numArray2, hexString2 and buffer2. SendParam has a stray statement that does nothing, and the error path builds the 255 code byte by parsing a string. I want these cleaned up with no change in behaviour, so that later fixes to the RTU/TCP register handling and the error reporting are easier to make and check.

Most of this code is behaviour-neutral clutter. CheckSlaveAddress declares byte num = 0, overwrites it with byte.Parse(strArray[0]), and returns it. Returning the parse result directly means the same thing. It still throws on a non-numeric prefix or a value over 255, as its comment says. SendCustomCommand stores its outcome in str2, which is either the SendParam result or "" from the catch. In the generic send path, typeof(T).ToString() is evaluated and discarded, so it does nothing besides the allocation.

The naming problem is clearest in the Modbus function-code-3 branches. The RTU branch reads holding registers into numArray, turns them into hexString, then into data. The TCP branch does the identical sequence with numArray2, hexString2 and buffer2. The numeric suffixes suggest the two must not collide, but each lives in its own case block inside its own switch, so they are separate scopes. Giving both branches the same names, registers, hexString and data, makes the parallel obvious, and any later difference between RTU and TCP handling will stand out. I will keep the round trip through the hex string as it is. The comment explains it is there so basef.Data holds the raw big-endian register bytes that GetReturnData expects. Collapsing it into a direct conversion would be a behaviour change I don't want to mix into a rename.

On the failure path after the timeout check, the code builds new byte[] { Convert.ToByte("255") }. It copies that into a ushort array of the same length and passes it to ReceiveMessage with the error flag. Convert.ToByte("255") is just the constant 255, so I can write the literal. The values passed on stay the same: one element, 255, copied into one ushort. I'll name the arrays codeBytes and codeWords so it's clear this is the response code being reported, not received data. The DIC_RESPONSE_CODE["255"] lookup stays keyed by the string, since that is how the dictionary is indexed.

I considered going further, for example merging the RTU and TCP register-read blocks into a helper, or replacing the byte-to-ushort CopyTo with a direct initializer. Both are reasonable, but they move logic around. The goal here is a pure readability pass that a reviewer can confirm line by line, so I am limiting it to renames, removing dead code and inlining.

For edge cases, I need the renamed locals in the same switch to really be block-scoped. Both case 3 bodies are wrapped in braces, so reusing registers, hexString and data inside a case body is fine. The rest of each switch still needs a look to confirm nothing else declares those names in an enclosing scope. SendCustomCommand's catch still maps any exception, including a bad hex string, to "". Nothing outside this file should need to change, because only locals are renamed and no signatures move.

Tests should pin down the current behaviour before and after. CheckSlaveAddress("3:COM1") returns 3. It throws on "abc:COM1" and on "300:COM1". SendCustomCommand with an unparseable hex string returns "". If a fake connection can be injected, a failed send should still return DIC_RESPONSE_CODE["255"], and ReceiveMessage should receive a single-element array containing 255.